For HL7 versions 2.5 through 2.8.1, this message class mishandles SFT (and UAC from 2.6 on). The standard places these segments directly after MSH. The parser looks for them only after PV1, so a conforming message that carries software or user-authentication segments does not parse cleanly. Those segments are missed or get in the way of reading EVN, PID and the rest. Serialising has the same problem: it writes SFT and UAC after PV1, so the output is out of order too. Both parsing and output should follow the standard segment order.

Right now, for each version from v25 to v281, the parse routine pops EVN, PID, PD1, MRG and PV1 off the available segment stack, and only then pops the SFT array. From v26 onward it also pops UAC after that. GetER7 mirrors this order. It writes MSH, then EVN through PV1, then every SFT element, then UAC, then the Z segments. The two sides at least agree with each other, but both disagree with the HL7 structure, where SFT and UAC sit immediately after the header.

The parse side is the real cause. The popping is positional. Each PopSegmentParseAndCheckRequired call probably looks at the next segment on the stack and takes it only when the name matches. So when a real message puts SFT right after MSH, the EVN lookup finds an SFT on top of the stack. From there, EVN, PID and the rest are probably reported as missing or left unread, and SFT is picked up late or not at all. Moving SFT and UAC later in the sender's message is not an option, because conforming senders will not do that.

The fix is to reorder, not to rewrite. In every version block from v25 to v281, I move the SFT array pop to the start of the block, ahead of EVN. In the v26, v27, v28 and v281 blocks, I put the UAC pop right after SFT. v25 and v251 get no UAC, since that segment only appears from v26. The order of EVN, PID, PD1, MRG and PV1 relative to each other does not change. I could make the pop helpers search the stack by name instead of by position. That would hide ordering problems everywhere, though, and would change behaviour across every message type. Matching the declared segment order is the narrower change and the one the helpers are designed for.

GetER7 has to move the same way so a parsed message round-trips. The SFT loop and the UAC write belong directly after MSH and before EVN. The guards stay as they are: a null or empty SFT array adds nothing, and a null UAC is skipped. Z segments still go after all the standard segments. Sibling message classes share the same pattern (SFT popped after the body segments), and they need the identical reordering in their version blocks so the library behaves consistently. I'll go through each of them rather than assume they are already covered.

Edge cases I need to handle. A message with no SFT should leave the array empty and still parse EVN onward normally, because the array pop consumes nothing in that case. Several consecutive SFT segments must all be collected into the array and written back in array order. For v25 and v251, a UAC in the input is not read in these blocks, and I should keep it that way. For v26 and later, a missing UAC should simply leave the property null and serialisation should skip it.

Tests should parse a v2.6-or-later message laid out as MSH, two SFT segments, a UAC, then EVN, PID, PD1, MRG and PV1. They should check that SFT holds two elements, that UAC is populated, and that EVN and PV1 are populated. The same input passed back through GetER7 should come out in the same order. A second test should do the same for v25 with SFT only and no UAC. A third should cover a message with no SFT at all, to confirm the body segments still parse.